Across the app, platform checks compare Device.RuntimePlatform against typed-out string literals such as "iOS" and "Android", and messaging subscriptions use bare string keys such as "ContactChanged". A typo in one of these strings would compile without complaint and quietly switch off the platform-specific margins, scaling or handlers, with nothing to show why. I want these comparisons to use the framework's platform names, and the message keys to come from a single shared definition. Layout on iOS and Android must look exactly as it does now.

In this appointment page, every platform branch compares Device.RuntimePlatform with a hard-coded string. When "iOS" matches, landscape padding is adjusted for frameless phones, the horizontal separator gets its 100/0/100/8 margin and the header label gets a top margin of 13. When "Android" matches, the load-more indicator is scaled to 0.5, the room label and room chevron get negative top margins of -12 and -16, and the hint chevron is centred with a small top margin. The logic is fine. The trouble is that the strings are typed by hand at each site, so a misspelling or a casing slip would compile and simply never match.

The framework already exposes Device.iOS and Device.Android as constants holding the values RuntimePlatform reports. Comparing against those keeps the behaviour and lets the compiler catch a mistyped name. I could write a small helper such as an IsIOS property, or switch to DeviceInfo.Platform from Essentials, since the page already uses DeviceDisplay from that library. But a helper adds a layer for a one-token comparison, and moving to DeviceInfo changes the type being compared at every site. Swapping only the right-hand operand is the smallest edit that removes the literals and leaves every condition readable as it was. I am leaving the branch bodies, margins and the orientation logic alone.

On edge cases: the constants hold the same values the literals hold, so each branch should fire under the same conditions as before. That includes platforms that match neither branch, which keep the default path. The equality operator does not change, so nothing about case sensitivity or comparison semantics shifts.

The same pattern shows up well beyond this page. The menu and drawer page uses it for the menu button alignment, the iOS title font, header margins, size-category handling and the Android-only troubleshooting link. Two views use it for a height request and for the column widths of an absence list, so those move over in the same pass to keep things consistent. The drawer page also subscribes to "ContactChanged" and "ProfileImageChanged" with bare strings. Those should reference constants exposed on DataUiManager, and the sending side in DataUiManager has to use the same constants, or publishers and subscribers drift apart. While in the absence view, the KeySelector lambda's obj1/absences naming is worth tidying to a single absence. Separately, the user-log code in the data controller has its old/new variable names swapped, though the "so far" and "new" texts come out in the right order because each use is swapped to match. That is a renaming rather than a behavioural fix, but it still needs its own careful check of each field comparison.

For tests, the useful assertion is that layout values stay the same per platform. Running under each platform should show the Android indicator at scale 0.5, the room margin at -12 and the iOS separator margin unchanged. For the messaging keys, a test should publish through DataUiManager and confirm that the drawer's OnContactChanged and OnProfileImageChanged handlers still receive the message. For the user log, a test should update an event's lecturer and check that the old value lands in the "so far" text and the new one in the "new" text.